When a questionnaire result is created from defaults, choice answers (such as radio types) whose answer class saves display names get the default stored as ID digits. Reading it back by name can then return null, so the default is lost. Defaults should round-trip like user-entered answers, and the result should be saved completely.

Today, for choice answer types, the default response is always set to the digits of DefaultAnswer.ID. It is then passed through GetResponseValue and back into SetResponseValue. When the answer class saves display names, GetResponseValue matches by name, so those digits probably find nothing and a null goes back into SetResponseValue. The existing comment already admits this. The fix is to store the default the same way SetResponseValue stores an answer. That means the Name when NeedSaveDisplayField() is true, because the items' IDs are then name hashes, and the ID digits otherwise. List answers always keep the ID digits, so they are excluded from the name branch.

I could instead teach GetResponseValue to fall back to matching digits. I prefer matching the stored form, because that keeps a single convention. The final call also moves from Save to SaveComplete. My reading is that this persists the detail rows that SetResponseValue produces, but I still need to check what SaveComplete covers. Tests should check that a display-name radio default round-trips to its name and is not null, and that a List default stays as digits.